The generated administration controllers in the management console carry many stale using directives. Several point at AlneDex.Mvc.Community.Administration.Models and various Fenlalio MvcBase namespaces that the controllers no longer use. This clutters the files and keeps a false dependency on the community MVC project. Clean them up without changing behaviour.

This controller file imports Fenlalio.CommonLibrary.Common.DataTransferObjects, Fenlalio.CommonLibrary.MvcBase.DataTransferObjects and AlneDex.Mvc.Community.Administration.Models. As far as I can tell its code resolves everything it uses through the MvcLib namespaces, Fenlalio.CommonLibrary.Helpers and AlneDex.ManagementConsole.Mvc.Administration.Models. The models now live in the management console's own Models namespace, so the community models import looks like a leftover. It probably exists only because the generated controllers were copied from the community project. I am dropping those three usings here and the matching stale ones across the sibling generated controllers, rather than removing the project reference first and waiting for the build to fail. That way each file stays compilable on its own.

The risk is a type or extension method that silently resolves through one of the removed namespaces. Another risk is a name that exists in both the community and management console Models and would now bind differently. I still need to check for both. The test is a clean build of the project, with the controllers' existing behaviour unchanged.